When a new dormer is created by moving or placing it on a roof, it gets the wrong number. It should take the next number of the level it is going onto, so that dormer numbering stays consistent within each level.

In MoveDormerCommand, when no existing roofDormer is passed in, a new RoofDormer is built and immediately handed to Enumerator.RegisterNewInstance. At that moment the dormer has not been added to roofBevel.RoofDormers and has no Connector. The enumerator probably finds the owning level through the connector to decide which number comes next. Without one it cannot see the target level, so the number it gives is wrong. PlaceDormerCommand has the same ordering and the same fault.

The fix is to move registration so it happens after the dormer is added to the bevel and its RoofBevelConnector is set, but still before PositionDormer. I keep registration in this command, outside the creation path, instead of assigning the number elsewhere. Before moving it, I need to check whether it should still run only for newly created dormers. If it now runs for a reused dormer too, that dormer might be renumbered. Other commands that create dormers probably need the same reordering, and each one still needs a look. A test should create a dormer on a level that already has dormers and check that it gets that level's next number.